The density/reduction meter in the main window never shows any gain reduction. The pre-master level is forced to be at least the input level, so when the master stage pulls the signal down below the input, the display still reads as if nothing was reduced. The meter should reflect the real pre-master level so that reduction shows up when it actually happens.

Right now preMasterLevel is Math.Max of inputTargetLevel and the clamped stats.MasterMeter. Downstream, densityReduction is inputTargetLevel minus preMasterLevel, clamped from 0 to MeterMaximum. Because of the Max, that difference can never be positive, so densityReduction is always 0. densityScore likewise never drops below 1 when input is above 0. The floor defeats the reduction readout entirely. The fix is to stop flooring the value and use Math.Clamp(stats.MasterMeter, 0, MeterMaximum) on its own. I don't want to add special handling in the reduction formula instead, because the Max is the only thing suppressing it and the existing clamps already handle range.

Edge cases: an input of 0 still yields a score and a reduction of 0 through the existing guards. A master meter above the input still gives a score above 1 and a reduction clamped to 0. A master below the input now gives a score below 1 and a positive reduction. The comment needs rewriting so it no longer claims the ratio is at least 1, and it should give the reduction example: input 60 and master 40 give 20. A test should pin down that example, the score-1.5 case (40 and 60), and the zero-input case.